When equipment is disabled and then enabled again (for example after pooling or toggling its GameObject), it no longer responds to being grabbed or dropped, and drop-position validation stops applying. Re-enabled equipment should behave exactly like freshly initialized equipment.

The component wires handlers onto `_Entity` (`Grabbed`, `Dropped`, and the `_IsDropPossible` validator from `_Pickable`) during Initialize. A nearby method is documented as dropping those handlers, and it probably runs on disable. Nothing puts them back when the object comes back, so a disable/enable cycle leaves the entity with no subscribers. I'll add an `OnEnable` that re-subscribes all three. Before Initialize has run, `_Entity` is null, so it has to return early in that case. OnEnable can also fire right after Initialize has already subscribed, so I unsubscribe each handler first and then subscribe it. That keeps the handler count at exactly one instead of doubling it.

I'd rather not move subscription out of Initialize entirely, because Initialize likely depends on setup that OnEnable can't assume. The comment says the lists must stay matched, so all three handlers appear in both places. I should check whether `_Pickable` can be null when `_Entity` isn't. A test should disable and re-enable the equipment. It should then check that grab and drop each fire their handler exactly once and that drop validation still rejects invalid positions.